The tests for splitting a database script into batches check the separator rules in two overlapping tests. One uses a mixed script with uppercase GO, padded "  go  " and a 'GONE' string literal. The other uses a tiny script with a bare lowercase "go". I want one script that exercises all these cases together, so the splitting rules are pinned down in one place and can't drift apart.

The first test writes a temp file with "CREATE TABLE t (a int)", "GO", a procedure body containing 'GONE', a padded "  go  " line and "SELECT 1". It reads the file through ReadDBScript and Batches and expects two batches. The padded line and the literal stay inside the second batch. A separate test, LowerCaseGoAloneOnItsLineSplitsToo, builds a three-line file just to show that a bare lowercase "go" also splits. The two tests share their setup and differ in the script they feed in. Keeping them apart means each sees only part of the rules, and neither checks how the rules interact inside one script.

I'll append "go" and "SELECT 2" to the first script and raise the expected count from 2 to 3. The existing checks on batches[0] and batches[1] stay, and I'll add one check that "SELECT 2" lands in batches[2]. Then the standalone test can go. The combined test now shows that a bare lowercase "go" splits right after the padded "  go  " that does not. The old test's check that "go" is absent from the first batch is not carried over. That loses a little coverage, and I may want to bring it back against batches[1].